When a reward in the entity collection dialog is a recipe, an ingredient or a farm item, collecting it credits nothing. The dialog closes and the item never reaches the player's cooked dishes or ingredient stock. For example, the ingredient won from a video ad after the day's coins is lost. Collecting should credit these rewards once, the same way cash, coins, XP and chef hats are already credited.

On close, the dialog walks its reward list. Cash (12007), coins (12008) and XP (12010) have their own branches. Any other id goes to a final branch that only checks whether the id matches a chef-hats kind's collectible entity through SCChefHatsConfigManager. If no chef-hats kind matches, the reward falls through silently. That is the gap: a recipe or ingredient id is not a chef hat, so it credits nothing. I don't want to hard-code id ranges. I'll look up the entity with SCGameEntityManager.GetGameEntity and branch on its type. A recipe goes to SCGameStateManager.AddCookedRecipe. An ingredient or farm item goes to AddIngredient, which takes unsigned amounts, so I'll cast the key and the value to uint. The chef-hat check stays first so that an id that happens to be a chef-hats kind's entity is still routed as before. If the lookup returns null, nothing changes, as today. I should still check whether other entity types need credit here too.

The test should play the video-ad path after the day's coins, collect, and tap collect a second time. It should then check that the drawn ingredient's stored count rose by exactly one. That is 2 to 3 if it was already held, or 1 if it is new. This pins down both the credit and that the second tap does not credit it again.